A calendar event created before the first mailbox is linked disappears afterwards. Someone signs in, opens the calendar with no mailbox connected yet and makes an event on the month grid, and it shows up. Later they link a mailbox. After a restart the calendar lists only that mailbox's events, and the one made earlier is missing, though it was never deleted. Events the user makes for themselves should stay listed once mailboxes are linked, with or without a restart. Otherwise people reasonably conclude their appointments were lost.

Today `CalendarViewModel.Accounts()` picks the account set the calendar reads from. If `_linkedEmails()` returns anything, it returns exactly that list. Only when nothing is linked does it fall back to the signed-in user's own address from `_session.CurrentUserEmail`, and to an empty array when nobody is signed in. An event made before any mailbox link is therefore stored under the user's own address. After the first link, that address is no longer among the accounts the screen queries. The row still exists in the store, but the screen never asks for it, so it looks gone.

The fix is to treat the user's own store as always part of the set, not as a fallback. Accounts() should return the linked list plus the current user's email, unless that email is empty or already in the list. I compare case-insensitively so a linked mailbox spelled with different casing does not produce a duplicate entry and probably duplicated events. With no user signed in the result is just the linked list, which keeps the old empty result when nothing is linked either.

The alternative would be to move old events to the new account when a mailbox is first linked. That means a data migration tied to the linking flow, and it picks a target arbitrarily when several mailboxes get linked. A read-side union is smaller and keeps the data where it was written. One side effect needs a look: the helper just above Accounts() returns the single account only when the count is one. It uses that list, so a signed-in user with one linked mailbox would now see two entries and get null where they used to get the mailbox. I should confirm what that feeds, such as the default account for newly created events, before relying on it.

The job tests currently build the screen with a null session, which would fail once Accounts() reads `_session.CurrentUserEmail`. The `Screen` helper needs a real `SessionManager`, built from an `EventBus` and an `AuthLogger` over `NullLoggerFactory`, with `SetCurrentUser` called when a user is given, and an optional linked-account list. The store setup also moves into a shared helper so a second test can build a fresh store without copying it.

The new test should pin the exact scenario. Sign in as a user with an empty linked list, quick-create an event on the month grid and capture it. Then add a mailbox to the same list object and build a fresh view model over the same persistence to stand in for a restart. Refresh and assert that the single listed item has the same Id as the original, so the earlier event survives the link and is not duplicated.